Objects that the world mesh spawns sometimes show up beyond the sides of the tube, hanging in the air. Their sideways spawn position can land anywhere across the full width on either side of the centre, when the tube only reaches half that far each way. Every spawned object, rocks included, should land on the tube surface. Separately, the spawned object clones are cleaned up from the garbage collector's thread, where Unity's Object API may not be called. Cleanup needs to happen on the main thread when the world mesh is torn down.

Every place that picks a spawn x-coordinate draws from Random.RandomRange or Random.Range over minus m_fScaledWidth to plus m_fScaledWidth, with a small inset of 0.2f or 0.1f. There are at least four such spots: the sector-update spawns in Update and the position in the helper that builds v3SpawnPos from a random angle and then raycasts. Since m_fScaledWidth looks like the full width of the tube, the range covers twice the tube. Up to half of all spawns end up past an edge. Where a raycast follows, it can probably miss, and other spawns just float. The fix is to scale by half, so the range runs from minus m_fScaledWidth * 0.5f to plus m_fScaledWidth * 0.5f, and to keep the existing insets so objects stay a little inside the rim. I would rather not change what m_fScaledWidth means, since other code probably reads it as the full width. Halving it at each use keeps that meaning. A shared helper would also work, but the call sites use different insets, so I am keeping the edits local.

WorldObject has a finalizer that calls Destroy, which touches m_gameObject. Finalizers run on the GC thread, and Unity's Object API is not allowed there. So the cleanup is wrong even when it happens to run. I will remove the finalizer and make Destroy public. Then WorldMesh can call it from its own OnDestroy, which Unity runs on the main thread. m_objectList is made in Start, and OnDestroy can run without Start ever having run, for example when the object is destroyed before its first frame. So I guard against a null list. The loop goes to k_nMaxObjects, on the assumption that Start fills every slot. That is worth a check. Destroy already checks m_gameObject and m_bManaged, so calling it on slots that were never used or are not managed is harmless.

For the test, the world test should count every spawned transform across all the Spawned() lists. It should then assert that the total equals GetObjectCount() on the world mesh. If any spawn fell off the tube and was dropped, or never registered, the counts would differ. That pins down the width fix. The existing checks on rocks in spawned[0] stay as they are.